The DHCP renew test turns information messages off before renewing, so nothing shows whether the user is told when the renewal finishes. The test should keep those messages on and check that the last message reports that the DHCP renew is done.

Right now the test sets disableAutoRefresh and also disableInformationMessages before adding 10.9.8.60 and renewing. It then pumps until iPAddressLabel shows the host address plus the new one, waits for the fill, checks that the refill ran on the UI thread, and checks that LeaseObtained moved forward. Because information messages are off, the message the program shows when the renewal completes is never produced, so that part of the behaviour goes untested.

I will stop setting disableInformationMessages and, after the fill finishes, assert that dialogs.Messages.Last() ends with "\" DHCP renew done.". I check only the ending because the start of the message probably holds the adapter name. I use Last() rather than Single() so that any earlier message does not break the test. Auto refresh stays disabled, so the label still changes only through the renewal's own refill, and the offThread and lease checks stay as they are.